The IMU page keeps four line charts, for Euler angles, acceleration, angular velocity and the "Gauss" plot, but their fields, option objects and redraw methods are only numbered. The numbering is also off by one between charts and options: the first chart uses the options object with no number, the second uses the one numbered 1, and so on. This makes it easy to pair the wrong chart with the wrong settings when editing. Each chart, its options and its redraw routine should be named for what it shows, with no change in behaviour.

Today the page holds four LineChart<double> fields named lineChart1 to lineChart4 and four LineChartOptions named ops, ops1, ops2 and ops3. In OnAfterRenderAsync, on the first render, HandleRedraw1 to HandleRedraw4 clear each chart, apply its options and load labels and three datasets. The Euler getter goes to chart 1, Acc to chart 2, Gyro to chart 3 and Mag to chart 4. The update path adds one label and one point per series to every chart. Once data_count exceeds dataLength it shifts one label and one point out of each series, and otherwise it increments data_count. Then it calls Update on all four. The initialization code builds each options object with zero animation duration and axis titles: "Rotation (deg)", "Acceleration (m/s2)", "Angular velocity (rad/s)", "Gauss (G)", and "Time (s)" on every X axis.

The problem is readability, not behaviour. The indices carry no meaning, and the two numbering schemes disagree: lineChart1 goes with ops, lineChart2 with ops1. Anyone adjusting the acceleration axis has to trace through HandleRedraw2 to learn that it is ops1. That is exactly the kind of mapping that gets wrong when someone edits it in a hurry. The dataset getters already carry meaningful suffixes: GetLineChartDatasetEuler, Acc, Gyro and Mag. So I'll reuse those suffixes for the charts, the options and the redraw methods, giving lineChartEuler, opsEuler, HandleRedrawEuler and so on. Then the chart, its settings, its data and its redraw all read the same.

I considered folding the four charts into an array or list with a small descriptor per chart, and looping over them in the update and shift code. That would remove the repetition, but it changes control flow in a path that runs every 30 ms. It also mixes a structural refactor into what should be a no-risk cleanup. Plain renames keep every call, and the order of calls, exactly as they are, so the review is just a name check.

The names are private fields and private methods, so the compiler will catch any reference I miss inside the class. What it may not catch is the page markup that binds these fields, probably through @ref attributes on the chart components. That still needs a look, and if it lives in a separate markup file, the bindings have to move to the new names together with the fields. Otherwise the fields stay null and the first Clear call fails. The existing comments about keeping label and data counts equal across all four charts, and about the 101-point window, stay valid unchanged. I'll leave their wording alone.

One thing I notice while naming the fourth chart "Mag": it plots the first three entries of orientation_covariance under a "Gauss (G)" axis title. The name follows the getter and the title. Whether that data source is right is a separate question from this rename, and I won't change it here.

For verification, there is no behaviour to pin down beyond "nothing changed". The build must succeed. The page must render all four charts on first load, each with its original Y-axis title. Live updates must still scroll all four charts together and keep the window bounded. A quick check that the acceleration chart still shows "Acceleration (m/s2)" confirms that the chart and options pairing survived the renumbering.